Circle centre rows reported by the inner-circle calculation come out one pixel too far down. For example, at image height 480 a detected row of 100 maps back to 380 instead of 379. Row positions should map back exactly onto the original, unflipped image so that results match it pixel for pixel.

The image is always mirrored top to bottom with MirrorImage("row"), whatever the other flags say. CacualInnerCircle then converts each detected centre row back with Yc[i] = height - Yc[i]. Row indices run from 0 to height - 1, and mirroring maps row r to height - 1 - r. Subtracting from height therefore shifts every row by one. Row 0 would come back as height, which lies outside the image. The fix is to use height - 1 - Yc[i]. Then row 0 maps to height - 1, and with height 480 a row of 100 maps to 379.

The height is taken from the input image. That is still correct, because ReduceDomain and MirrorImage keep the size. The comment next to the MirrorImage call says that step and this conversion must change together, so I update that comment and the example in the loop as well. Column centres are not touched. Any code that relied on the old offset probably needs a look. A test should mirror a known point and check that it round-trips to the same row, including rows 0 and height - 1.